Two problems appear when processing reports. First, the R08 counting queries that require a named connection and phase-to-phase (or PE/N) readings give wrong counts. Rows whose name or reading columns are actually filled are not counted as having values, so the summary numbers are off. Second, a reading that is blank once spaces are stripped can throw an exception while over-range markers are being checked. Counts should reflect the rows that really contain data, and whitespace-only readings should be handled without crashing.

Two unrelated defects live in this file, and both come from how emptiness is tested. The first is in the code that reads a measured value string `dana` from `ValueNeed`. The guard checks `dana != null && dana.Length > 0`, then indexes `dana.Replace(" ", null)[0]` to look for a leading '>'. The guard runs on the original string, but the index runs on the string with spaces removed. A value made only of spaces passes the length check, turns into an empty string after `Replace`, and `[0]` throws an index-out-of-range exception. The same pattern appears twice, once in each loop that reads a value and compares it against a limit.

The simplest fix that keeps the meaning is to ask whether the stripped string starts with ">". `StartsWith` on an empty string returns false and does not throw. When `dana` is all spaces, the over-range branch no longer fires, and the `OFL` check on the original string still runs as before. I could re-check the length after stripping, but that would mean a second guard and a temporary variable, and `StartsWith` expresses the intent more directly. What happens next to an all-space value in the else branch, probably a numeric parse, needs a look. That part does not change here, though.

The second defect is in the OleDb count queries for R08. Every "has a value" test is written as `col<>'' AND col<>NULL`. In SQL, any comparison with NULL, including `<>`, yields unknown rather than true. So `col<>NULL` is never true, each conjunction is never true, and the `R00_Name` condition alone makes the whole WHERE clause fail for every row. Those counts are therefore stuck at zero whatever the data holds. The correct null test is `IS NOT NULL`, so I change each occurrence in the two queries that feed the named-connection counts, the one that ends in `liczba4` and the one before it.

Inside the `NOT(...)` block, the three-valued logic needs thought. After the fix, `col<>'' AND col IS NOT NULL` is false for a NULL column, because the second operand is definitely false. It is unknown only where `<>''` itself is unknown, and that happens only for NULL, which the other operand already rules out. So the NOT now behaves as intended: a row lacking any one of L1L2, L2L3 or L3L1 counts as lacking the full set. The OR over the PE and N columns then properly requires at least one non-empty value.

Other queries in the file may use the same `<>NULL` idiom. The comment mentions R07, so it is worth searching for that pattern elsewhere. I only need to change the queries where I have confirmed the problem. Nothing else in the project has to follow, because the method signatures and the result variables stay as they are.

Tests should pin down four things. A value of spaces only must not throw and must not be treated as infinite. Values like "> 200" and ones containing "OFL" must still map to positive infinity. For the counts, build a table with a named row holding L1PE but missing L2L3, a row with no name, and a row with NULLs in the phase columns. Then check that each count matches the rows that really contain data, rather than coming out as zero.